The game-side Photon operations still take their operation codes from the old `CommandOpType` enum, and each file imports namespaces it doesn't use. The buy-energy operation should report its code from the game's Photon operation-code enum, like the rest, and carry only the imports it needs.

Right now the `Code` property of the buy-energy operation returns `(byte)CommandOpType.BuyEnergy`. The other operations in `Dorvimex.Game.Photon.Operations` are moving to `PhotonOperationCode` in the same effort, so this one should too. I'll return `(byte)PhotonOperationCode.BuyEnergyOperation`. The entry name follows the `...Operation` suffix used across the set, apart from `PayForRefreshMerchantOparation`. The important detail is the byte value. If `BuyEnergyOperation` doesn't map to the byte the server expects for buy-energy, the request will be dispatched wrong. I need to check the enum definitions rather than assume they match.

While I'm in the file, I'll drop the `Dorvimex.Core.Photon.Operations.Event`, `.Request` and `Dorvimex.Core.UI` usings. I'll confirm the compiler agrees nothing here still depends on them. A test should pin down that the `Code` byte equals the server's buy-energy code. Any remaining `CommandOpType` references elsewhere also need a look.